The game session object has collected flags and helpers that duplicate or misstate real state. The save and new-map dialog chooses its title, hint and settings item from host/client state instead of whether the player is in the model or map editor. The pause menu decides editor options from a separate editor flag instead of the keyboard state. Initialising a session does not tell the lobby that the map name changed. Every networking screen should also use the same app identifier from the resource strings, so that discovery and connections match across host, client, browser and lobby.

Right now GameSession2 exposes IsHost and IsClient as thin wrappers over Config.IsHost. It also has a standalone IsEditor field, an IsDeathCam field, GetSettings and Resume helpers, and an empty ild method. At the end of initialisation it sets IsInitialized to true. Separately, the lobby section declares its own MapNameChanged flag. Its comment says GameLobbyScreen keeps map vote, map name change and start request state there. The peer configuration is built twice in a row: first from Config.ServerName, then overwritten with WeldaVo.Guncraft.NetworkHelper.AppName.

The menus read the wrong signals. MenuScreen picks its title from IsClient and IsHost, and so does the text it puts in mapNameField. It shows the settings item only when neither is true. What it actually needs is the editing mode: model editing gives the join title and hint, and map editing gives the host title and hint. MainMenuScreen3 gates its options and save entries on IsEditor, but the state it should follow is IsKeyboardEnabled. Initialisation sets IsInitialized, but the lobby is the part that cares whether the map name changed. So I will rename that field to MapNameChanged and drop the duplicate declaration in the lobby block. The end of init then raises the flag the lobby reads. I will update the comment so it no longer claims the lobby block holds the map name change.

I could keep IsHost, IsClient and IsEditor and just make them return the editing flags. That would leave misleading names around the code. Deleting them makes the compiler flag every caller, so each one is switched to IsModelEditing, IsMapEditing or IsKeyboardEnabled directly. The same goes for GetSettings, Resume, IsDeathCam and ild. I still need to search the project to confirm nothing else uses them, because the build will fail on any caller I miss. Config.IsHost itself stays, and MainMenuScreen3 keeps using it.

For the app identifier, every NetPeerConfiguration should get its name from ResourceStrings.ResolveString with the same id, 474073142. That covers GameHost2, GameSession2, ServerBrowserScreen and LobbyScreen. Lidgren only talks to peers whose app identifier matches, so if one site keeps the old helper, discovery and connections between those peers silently stop working. I will leave the overwrite of the ServerName-based config alone; the second assignment is the one that is used. GameHost2 also has some player-flag and field-name changes that belong to the same cleanup. MainMenuScreen3's reset calls ResetChunkIndex instead of ResetEntities.

Tests should check that MapNameChanged is true after session init. They should check that MenuScreen shows the join title and hint when IsModelEditing is set, the host title and hint when IsMapEditing is set, and the settings item only when neither is set. The editor save entries in MainMenuScreen3 should appear only when IsKeyboardEnabled is true. Finally, the host, session, browser and lobby should all build their peer config with the same app identifier string.